When the client's helper that runs non-query SQL fails to open its connection, the real cause is lost. The helper retries for a few seconds, quietly discards every open error, and then fails with a confusing message about executing on a closed connection. The helper also leaves the connection and command undisposed whenever an exception occurs. I want a failed open to surface the actual open error, such as a bad login or an unreachable server. I also want the connection released on every path, so that repeated failures do not leak pooled connections.

Right now ExecuteNonQuery creates a SqlConnection and a SqlCommand without disposing either. It calls OpenConnection and closes the connection only on the happy path. If cmd.ExecuteNonQuery throws, the connection stays open until finalization. OpenConnection loops up to 10 times, sleeping 300 ms after each try. An empty catch swallows every exception from conn.Open(). After the final failure it still returns true, so the caller goes on to execute against a closed connection. The error the caller sees then describes the symptom, not the login or network problem behind it. The doc comment even records this behaviour.

I want to keep the retry loop, because transient open failures are the reason it exists. On the last attempt, i == 9, I will rethrow instead of swallowing, so the genuine exception reaches the caller. I prefer this to collecting the exceptions and throwing after the loop, because it preserves the original stack trace with a bare throw. In ExecuteNonQuery I will wrap the connection and command in using blocks. The explicit CloseConnection call can stay for the normal path, and disposal covers the exception paths. I will update the OpenConnection summary and the in-loop comment to match. Other Execute helpers in the file probably share the leak pattern and still need a look.

A test should point at an unreachable server and assert that the thrown exception is the SqlException from opening, not an invalid-operation error. It should also check that a success on an early retry still returns normally.